Several methods in this registration data-access class use local names that mislead anyone reading them. A boolean from an existence check is called a "list". Nested units of work are just "unitOfWork2". A projected query result is a bare "t". Worst, GetFullEmpoweredName takes a parameter called carId even though it looks up a juridical person by that id, and its comment flags the mismatch. I'd like these names to say what the values actually are, and the comment to read correctly, without changing any behaviour. The goal is to make the code easier to review and harder to misuse.

The class mixes clear logic with names that work against it. When documents are deleted, the code runs a query with Any() for each aggregate and ownership document and stores the result in existPhotocopyList. It then branches on that value and loads the real photocopy list only if it is true. The variable is a bool, but its name promises a collection. Readers of the branch that follows can easily mistake one for the other.

The aggregate-number checks show the same problem, repeated. Each branch (work number, transmission, engine, main axle, other axles) opens a separate UnitOfWork(false) named unitOfWork2. It uses it only to fetch a car view through CarViewDAO.GetByCarId and to build the message with CarDAO.GetCheckNumberMessage. I plan to name it carViewUnitOfWork everywhere, so its narrow purpose is clear and it reads as distinct from the class's own _unitOfWork.

In the method that builds PsmSvr entries from a car's operations, the anonymous projection is called t and then iterated. Calling it operationRows costs nothing and says what it holds. GetFullEmpoweredName is the one that matters most. Its parameter is named carId, but it filters JuridicalPerson by Id, and the existing comment points out that mismatch. I want to rename the parameter to juridicalPerson_Id. That follows the underscore-Id style this project already uses for foreign keys, such as car_Id in the constraint DAO. I also want to trim the comment so it no longer describes a naming oddity. The rest of the comment still notes that FirstOrDefault can return null before the property is read. The rename leaves that behaviour exactly as it is, so it stays a separate concern.

I could fold the repeated car-view block into a helper, or merge the Any() check with the ToList() that follows it. The code plainly invites both. But both change structure or query shape, and I want this to be a rename-only pass that a reviewer can approve at a glance. Related DAOs in the same namespace get the same treatment in this pass. In the IMNS report DAO, runnedImnsCarQuery becomes stolenImnsCarQuery and the grouping variables get names too. The arrival query builder and the paging count queries get clearer names as well. Keeping all of this to renames keeps the scope consistent.

The edge cases are about scope and callers. Each carViewUnitOfWork sits in its own using block inside a separate if branch, so reusing the name cannot collide. I still need to confirm that no enclosing scope already declares carViewUnitOfWork, hasPhotocopies or operationRows. The foreach variable e in the PsmSvr loop is unchanged. For GetFullEmpoweredName, a parameter rename is source-compatible for positional calls only. I need to search callers for a named argument carId:, which would stop compiling. It's also worth checking whether any caller passes a real car id, since the old name could have led someone astray.

No behaviour should move, so the existing tests should pass untouched. If coverage is thin, I'd add a test asserting that GetFullEmpoweredName returns FullEmpoweredName for a known juridical person id. I'd also add one showing that each aggregate-number branch still returns the car view and sets the expected message when a matching car exists and registration is in progress. Photocopy deletion should still mark every photocopy of each document for removal.